The voice chat volume floor is tied to an unrelated audio buffer constant instead of being a fixed 10%. Both the value loaded from config and the in-game volume adjustment should stay between 10 and 100 percent, as the comment promises, no matter how many playback buffers the voice chat uses.

In FeatureVoiceChat, both Initialize (reading cfg.VoiceVolume) and AdjustVolume clamp _volumePct with OutBufferCount as the lower bound. That constant sizes the playback buffers and has nothing to do with volume. The comment in AdjustVolume says volume stays between 10 and 100, so the floor only matches that when OutBufferCount happens to equal 10. Any change to the buffer count would quietly move the minimum volume, or let it reach zero. I'll use a literal 10 as the lower bound in both places. I'll also drop the stale "(v31)" tag from the class summary while I'm in the file.

I'm not touching OutBufferCount itself or how buffers are allocated. I'll keep the upper bound at 100 and leave the toast and SaveVoiceSettings as they are. A test should check that a config volume under 10 loads as 10 and one over 100 loads as 100. It should also check that repeated negative deltas stop at 10 and positive ones stop at 100. Saved settings in rf4_mp_voice.ini may hold out-of-range values, so how they are read back needs a look too.